When two exports are mailed in quick succession, the mail that opens can carry the wrong attachment, and its subject, which is the attachment's file name, can be wrong too. Each send should always attach the file it was asked to send. The message body also comes out in the wrong language when the host runs in a non-default UI language, because it is not looked up in the host's language. It should match the language the user sees in the host. Both problems affect every mail sent from the export, through Outlook or through MAPI.

Today CreateOutlookEmail stores the path in the static field gAttachmentPath and then starts a worker thread. StartOutlookMail and StartMail read that field only once the thread actually runs. If a second call comes in before the first worker has read the field, the first mail gets the second path. The comment on the field admits this. So the attachment and the subject from Path.GetFileName both depend on timing. The worker also starts with its own UI culture rather than the caller's, so the lookup of MmPlayerExport.MessagBody probably resolves in the default language instead of the host's.

I could lock around the field, or wait for the worker to read it before returning. But both keep shared state and make callers block. It is simpler to give each thread its own path. I will pass it through Thread.Start(object), so both entry points take an object parameter and cast it to string. That means the thread construction in this method must use a parameterized start delegate for both the Outlook and the MAPI branch. Then gAttachmentPath can go entirely. For the language, I copy Thread.CurrentThread.CurrentUICulture onto mailerThread before Start, next to the existing SetApartmentState call, which also has to happen before Start.

A test should call the mailer twice in quick succession with different paths and check that each mail gets its own attachment and subject. Another should run under a non-default UI culture and check that the body comes out in that language.